Wherever the web UI shows a PAT-Tester (controller), the name should be a clickable link to that controller's page, with an icon, so users can jump straight to it. It should show the controller's configured name, or its id when no name is set.

The file ends after the SollaRix.Server.WebUi.Domains.Controllers namespace, and it has no reusable piece for rendering a link to a controller. Pages that want one would have to build it by hand each time. I'm adding a small ComponentBase under the Shared.Controls.Links namespace. Like the script picker that goes in alongside it, it uses a hand-written BuildRenderTree. It takes the RuntimeControllerStateDto as an optional parameter and renders nothing when that is null, so callers don't need to guard. Otherwise it renders an ElLinkButton with ThemeColor.Link, the FontAwesomeIcon.Server icon, the caller's CssClass, and the path from ElNavigationTargets.GetControllerPageNavigationPath.

The main edge case is the text. Settings or its Name may be missing, so I fall back to Id.ToString(). The summary says the icon reflects the tester type, but a fixed Server icon is used for now. A test should check four things: nothing renders for a null dto, the name is used when present, the id is used otherwise, and the navigation path matches the helper.